The teleport move behaves backwards. A teleporting character fades the wrong way. It is fully visible at the end of the start effect, and the same tween played backwards leaves it invisible once it lands. The teleport super armor and dodge also apply only when UseSuperArmorDodge is off, which is the opposite of what the flag says. The character should fade out during the teleport and be untouchable while hidden. It should fade back in and lose that protection when it arrives.

Right now TeleportStart tweens ShaderID.Fade from 0 up to 1 over EffectsDuration. TeleportFinish plays that same tween backwards, so the mage fades out as it arrives, which is backwards. The armor and dodge block checks `!UseSuperArmorDodge && !NoDodge`, so turning on UseSuperArmorDodge actually removes the protection. The documentation on TeleportData describes that inverted meaning. The fix is to swap the tween's start and end values to go from 1 to 0. Because the finish plays the tween in reverse, it then ends back at 1 with no separate change needed. I will also flip the guard to `UseSuperArmorDodge && !NoDodge` in both TeleportStart and TeleportFinish so that setting and clearing stay paired. The doc comment on NoDodge needs rewriting to match. Flipping the guard changes behaviour for existing data that left UseSuperArmorDodge false, so those teleports will probably need a look.

The test should use a real Mage in the Lab arena with a KnockBackReceiver added. The teleport state goes in as Idle with an EffectsDuration of 0.5 and UseSuperArmorDodge on. First it waits out the spawn fade-in. Then it fires TeleportStart and runs past the duration. At that point Fade from the root renderer's property block should be 0, CurrentDodge should be true and CurrentSuperArmorLevel should be UnStopable. After TeleportFinish, Fade should be back to 1 and dodge should be cleared.